The creature movement code in Assets.Code.GameLogic.Things uses throwaway local names that hide what the values are. Examples are a bool called `b` for whether the action object is active, `inverted` for the velocity in local space, and `d` for the thrust applied while sprinting or swimming on the ground. Someone reading the mouth, claw and propulsion logic has to trace each one back to its assignment. Please rename these locals so the update code explains itself, with no change in behaviour. The sibling creature classes are getting the same cleanup, so the names should match across them.

In the MediumDetail block, a local `b` is set to true when `Action` is non-null and its game object is active. When nothing is bitten into, `b` decides two things. If it is false, the claws lerp toward intensity 1. If it is true, they lerp toward 0, "OpenMouth" is blended and paused, and its time is set to MouthStrenght/2. A comment already has to explain what `b` means, which suggests the name itself is the problem. I'll call it `acting` and fix the comment to use the new name.

Further down, in the roll-levelling code, `inverted` holds `transform.InverseTransformDirection(rigidbody.velocity)`. The value is not inverted in any sense. It is the velocity expressed in the body's own frame, and its x and y parts are cancelled while their absolute values are pushed forward along z. `localVelocity` says exactly that. The leech class does the same computation with a variable called `dir`, and I'm renaming that one to `localVelocity` as well, so both files read the same.

In the propulsion section, `d` appears twice in separate scopes. With IsSprinting and IsSwimming it is 4*CurrentSpeed, and it costs energy at d/500. When grounded and swimming it is 2*CurrentSpeed. In both places it is the magnitude scaling GoVector before the halving, so `thrust` fits. The energy comment mentions "d/500" and has to change along with the code, or it will point to a name that no longer exists. Each `d` lives in its own if-block, so giving both the same new name causes no shadowing or conflict.

I'm keeping this to local renames on purpose. I could also pull the duplicated lateral-drift cancellation into a shared helper, or turn the magic numbers (0.1f, 500, 3) into named constants. Both would touch behaviour-adjacent code across several classes, and this pass should stay trivially reviewable. Fields such as MouthStrenght and IsContolledExternaly are misspelled, but they are members probably referenced elsewhere, possibly from serialized data, so renaming them is a separate job. Every expression has to stay exactly as it is: the ternaries on `acting`, the 0.85f/0.1f rotation steps, the 0.1f VelocityChange factor, and the /2 and /500 divisions.

There is no logic change here, so a test would only confirm equivalence. Given fixed inputs (Action active or inactive, BittenInto null, known velocity and CurrentSpeed), it should check that claw intensities, the OpenMouth blend, speed and time, the applied relative forces, and the drop in Energy match what they were before. Compiling is the main check. I'll also search the file for any leftover references to `b`, `inverted` or `d` in comments so none of them are left stale.